In the mining upgrade screen, every vehicle from 19 through 45 prices its mining upgrades off vehicle 18's base cost and ignores its own. Each vehicle is meant to carry its own mining upgrade base cost, so these later vehicles all show and charge the same prices as vehicle 18, however expensive they are meant to be. The same fault seems to appear in the mass and speed upgrade screens. Each vehicle's mining upgrade price should come from that vehicle's own stored base cost, so that pricing scales as designed across the roster.

In MiningUpgrading, the price lookup is a long run of `if (activeVehicle == N)` blocks. Each block does two reads from PlayerPrefs: the vehicle's current mining upgrade level under a key like "VehicleTwentyoneMining", and a `basePrice`. For vehicles 19 to 45, the level key is correct for each vehicle. The base price, though, is read from "VehicleEighteenMiningUpgradeBaseCost" in every one of those blocks. The later steps multiply `basePrice` (the comment mentions multiples of it), so every vehicle past 18 gets vehicle 18's price curve.

This looks like a copy-paste error. The vehicle-18 block was copied forward and only the level key was renamed in each copy. The key naming is regular: the spelled-out vehicle number, then "Mining", then "UpgradeBaseCost". So the correct key for each block is the level key it already reads with "UpgradeBaseCost" appended. For example, "VehicleFortyoneMining" pairs with "VehicleFortyoneMiningUpgradeBaseCost". The irregular compounds in use, such as "Twentyone", "Thirtyfive" and "Fortytwo", have to be matched exactly. A key spelled "TwentyOne" or "Forty-one" would quietly return 0 from GetInt. That would be worse than the current bug, because the upgrade would become free.

The repetition points to an obvious refactor: build the key from a table of number words, or index an array. I'm keeping the structure as it is and only correcting the string in each block. Whatever writes these base-cost keys is elsewhere in the project and uses these exact literal names. A rewritten lookup risks spelling drift against that writer, and the narrow fix is easy to review next to the identical corrections in MassUpgrading and SpeedUpgrading. Those files have the same defect from vehicle 19 onward and need the matching fix with "Mass" and "Speed" keys. A broader cleanup can come later.

The main edge case is whether the per-vehicle base-cost keys are actually written anywhere. If some vehicle's "…MiningUpgradeBaseCost" key is never set, GetInt returns 0 and that vehicle's upgrades cost nothing. Before relying on this fix, I still need to check that the code which seeds these prefs sets a key for every vehicle from 19 to 45, under exactly these names. Players who already bought upgrades at vehicle 18's prices keep what they bought, since only the price lookup changes and the stored level keys are untouched. Vehicle 41 has stray trailing whitespace around its block; that is harmless, and I'll keep the formatting consistent rather than reflow it.

Other places probably still need a look. Any sell-back, refund or UI price display that reads base cost separately may contain the same Eighteen literal. Other upgrade categories beyond mining, mass and speed may also have been copied the same way. A quick search for "VehicleEighteen" across the scripts would show where it appears outside vehicle 18's own blocks.

For testing, a play-mode or editor test can set a distinct base cost for several vehicles, for instance 19, 30 and 45, plus a different value for 18. It then sets `activeVehicle` to each and checks that the computed price uses that vehicle's own base cost. The test should cover the last vehicle, 45, and one of the oddly compounded names. It should also assert that no vehicle's price comes out as zero when its key is set, which catches any misspelled key.